Triggers cannot yet say whether their layer belongs to them alone or should be handed to the whole zone they sit in, and a zone has no way to set a trigger's enter and exit handling cleanly. Re-running setup would stack handlers. Designers need a per-trigger inspector choice, and zones need one-call listener setup that replaces earlier listeners.

Right now TriggerObject only offers its virtual field-like events OnTriggerStart, OnTriggerEnd and OnTriggerStaying. Outside code such as BuyObject and X2Zone subscribes with += and unsubscribes with -=. If a zone controller wires a trigger and then wires it again, both handlers fire. I'll add an Init(onEnter, onExit) that assigns the two events outright. That works inside the declaring class and replaces whatever was there. I prefer this to += because setup is meant to be repeatable. The cost is that Init also drops listeners other components added earlier, including BuyObject's TriggerEnter and TriggerExit. Callers that mix the two styles still need a look. Passing null clears an event. OnTriggerStaying stays untouched. Subclasses that override the virtual events probably won't see the assignment, which also needs checking.

For the layer choice, I'll add a TriggerType enum with Fixed and Shared values. I'll expose it as a property with [field: SerializeField], so the inspector sets it and code can only read it. Fixed comes first, so existing triggers default to it. The zone logic that acts on the type lives elsewhere. A test should check that calling Init twice leaves only the second pair of handlers firing, and that a new trigger's Type is Fixed.